The summary comment on SelectMojodiSub has grown into a long paragraph. It covers quantity helpers, deposit and order flags, pert columns, quote handling, row order and a full list of arguments that leave the SQL unchanged. It is hard to read, and it restates detail that can drift from the code. The comment should shrink to a short, reliable account of what the method returns and which arguments do not affect it, so callers can rely on it.

SelectMojodiSub builds the body of SelectMojodi's "selmojodi" CTE and returns it as text. Its current summary tries to narrate nearly everything the SQL does. That includes CaseBaste and CaseGatee for boxes, how EMADNM, EPKH, KMAMND and KPF count deposits and open orders, the MojodiWithKasrSefaresh deduction, tedadpert and tedadkhales, the quote-doubling helpers, the item-order numbering, and a long enumeration of screen flags such as ShowMaliat, withID, workStationID and WithOutHiddenKala with UserID. Each of these is a claim someone has to keep true by hand. The more of them there are, the more likely one silently goes stale when the query is edited.

I want to keep only the points a caller needs. It is the selmojodi CTE body. Stock runs up to TaTarikh and is in less out, as clsUTCommon's CaseTedad, TedadInput and TedadOuput count it. There is one row per item, split further by the With flags (serial, second code, warehouse, level, party, measure). Rows are numbered by radif and filtered by mojType. The text is returned for SelectMojodi to embed. Screen-only arguments like ArrclsOrderby, EShowType, ShowInBaste and ShowRecindex do not change the text. The finer accounting rules are better read in the helpers themselves. I considered keeping the complete list of inert flags, but I'd rather name a few and say "..." than promise an exhaustive list.

Only the comment changes, so behaviour stays as it is. The one claim worth guarding with a test is that the screen-only arguments leave the returned text identical. I'd compare output across different ArrclsOrderby and EShowType values with everything else fixed. Other doc comments in the same area are being trimmed in the same spirit, and they need their own check against their code.